This group codec no longer builds against the reworked Zaldetor scale library. The data and structure containers are no longer plain namespaces, the background work-type enumeration on ScaleDevice has a new name, and two namespaces it imports are no longer needed. It should compile again and behave the same for every work type. Separately, each group it sends is written with the keys "id" and "groupName", but the receiving side expects "id" and "name". Group names should go out under "name" so they are read correctly.

Right now the codec picks what to do from nWorkType by switching on values cast from ScaleDevice.WorkType. For sending, DOWNLOAD calls Make4Download, AVOW_DVIC sets nResult to 1 and returns null, and CONFIG_MODE and RUN_NORMAL set nResult to 1. For parsing, AVOW_DVIC goes to Interprete4Upload, while DOWNLOAD, CONFIG_MODE and RUN_NORMAL go to Interprete4Download with nResultOfParse set to 1. GetJsonData turns each Group into an object holding its nNo as "id" and its strName as "groupName", in list order.

The build breaks because the library has been reshaped. Zaldetor.Scale.Data and Zaldetor.Scale.Data.Structure are now types rather than namespaces, so plain using directives no longer compile. I will switch them to using static so nested members still resolve without qualification. The fully qualified Zaldetor.Scale.Data.Structure.Group in GetJsonData's signature should still resolve as a nested type, but I should confirm that once it builds. I will drop the XSD and Common.Timer imports. This codec doesn't appear to use anything from them, but the compiler will tell me if that's wrong. ScaleDevice now also holds integer constants grouped under a "WorkType" comment, and the nested enum is exposed as BgWorkType. Every case label therefore has to point at BgWorkType, with the same member names.

I'm keeping the (int) casts and the switch-on-int shape rather than switching on the new integer constants. The enum members are what the sibling codecs use, and moving to constants would mix the two schemes and risk mapping to different values. I'll make the same edits in the other codec files so they stay aligned. I'm not touching control flow: AVOW_DVIC still returns null early, and the grouping of cases in each switch stays as it is.

For the JSON, the fix is only the string key: "groupName" becomes "name". I'll update the doc comment on GetJsonData to match. "id" still comes from nNo and the list order is kept. An empty group list still produces an empty array. Anything else in the project that reads "groupName" from this output probably needs a look so it doesn't silently lose names.

Tests should check that serializing a couple of groups gives objects whose only keys are "id" and "name", in input order, and with the right values. They should also check that each background work type still dispatches as before. In particular, AVOW_DVIC on the send side must yield null with nResult equal to 1, and DOWNLOAD, CONFIG_MODE and RUN_NORMAL on the parse side must set nResultOfParse to 1. That guards against the enum rename shifting any numeric value.